The recycling-centre opening-hours widget shows no deviating days at all whenever the Returen list is missing, even if Tveta or Cirkeln have dates. If Returen is present but another list is missing, building the table fails instead. Any missing list should simply contribute no dates, so the table shows every date from the lists that do exist and leaves the missing centre's cell empty.

Right now the set of dates is built by starting from ReturenAbnDays with a null-conditional Select and then chaining Union calls over the other two lists, which also use null-conditional selects. If ReturenAbnDays is null, the whole expression short-circuits to null and no CombinedAbnDay rows are produced, which matches the existing comment. If ReturenAbnDays has values but TvetaAbnDays or CirkelnAbnDays is null, Union receives a null argument and throws. In the loop the per-date lookups call FirstOrDefault directly on each list, so a null list would throw there as well.

I want to treat a null list as an empty one. For the date set, I replace each list with an empty List<AbnDay> when it is null before selecting dates, so the result is never null and always holds the union of whatever exists. That is better than fixing only the first operand, because any of the three can be missing. Inside the loop I use ?. before FirstOrDefault, so a missing list gives a null day for that centre and not an exception. The CombinedAbnDay properties and the rendering that reads them still need a look to confirm a null day is shown as an empty cell. Tests should pin down three cases: Returen null with dates only in Tveta, Tveta null with Returen populated, and all three null giving an empty result.